The torpedo tube logic hard-codes its tuning numbers. These are the reload delay of 180 seconds and the 17.492 factor that turns world units into meters when the last shot's distance to target is reported. The same numbers probably appear elsewhere in the game too. Changing reload time or map scale today means hunting down literal values by hand, and copies can drift apart. Both values should come from the project's shared place for game-wide settings, and behaviour should stay exactly as it is now.

Right now TorpedoTubes compares Time.time minus each tube's start time against a literal 180.0f. It does this in the forward loop using _fwdStartTime and in the aft loop using _aftStartTime. When that time has passed and torpedoes remain, it decrements the stock and marks the tube ready. In both fire paths, forward and aft (where the tube index is offset by 6), it multiplies the Vector3.Distance between the submarine and the current target by 17.492f. It casts the result to int and stores it in _lastTorpedoDistToTarget. None of these literals has a name, so a reader can't tell that 17.492 is a meters-per-unit scale.

I'll replace the two reload literals with Constants.TORPEDO_RELOAD_TIME and the two scale literals with Constants.METER_PER_UNIT. That assumes a Constants class exists with those members, set to 180 and 17.492 so nothing changes. I still need to check that it exists and that its types are float. That keeps the strict greater-than comparison and the int cast working as before. Inspector-exposed fields on this MonoBehaviour would be another option, but they would give per-instance values. A unit conversion must be one global value, so a shared constant fits better.

Edge cases: the comparison stays strict, and the null check on _currentTarget guards the distance line as before. Other scripts that convert units, such as the torpedo's own time-to-target math, should probably be checked for the same literal. A test should confirm a tube becomes ready only after the reload time passes, and that the reported distance equals the unit distance times the scale, truncated.